Every test session runs in the same process, so sign-in state from one session carries into the next. The Google Play sign-in and the Facebook SDK's initialized flag and access token survive. A fresh session should start signed in nowhere, as a real app start does, so tests that link an account stay independent.

The session's constructor sets GAME_SERVER and GAME_DATA_DIR, picking a fresh temp data folder by default, and then starts m_Host. The data folder is new by default, but some sign-in state lives in static fields. These are CGooglePlayService's private static isAuthenticate and, on Facebook.Unity.FB and AccessToken, the static IsInitialized and CurrentAccessToken. Statics outlive a session within one test process. So once a test links Google Play from the options, for example one that sets GAME_GOOGLE_USER and taps through Panel_Option, later sessions probably start already authenticated and their sign-in flow behaves differently.

Clearing these before m_Host.Start() matches what a real cold start gives. Nothing public resets them, and sign-out paths would need a running app, so I set them through reflection to false, false and null. If a later SDK update renames a member, the lookup returns null and fails loudly, which is what I want. A test should link Google in one session, then open a new session and check that it starts unauthenticated.